The load-combination table built for the nine standard load cases has no test. Nothing guards how many combinations it produces, the order of the fundamental and nominal groups, how each group is numbered, or the coefficient values. A regression there would quietly change every combined design effect, so the expected table needs to be pinned down.

CombCoef.SetCombList fills a BusinessCollection of GBModelLoad.CaseComb. Each entry has a Name, a LoadCombinationType and a CoefList with one factor per load case. The design-code tests cover the reinforcement checks and the friction and support factors, but nothing covers this list. I don't want to copy the whole coefficient table into the test, because that would only repeat the code. Instead I'll check its structure and the rows at its boundaries. For nine cases the list should have 32 fundamental combinations followed by 18 nominal ones, 50 in total.

The test asserts the total count. It checks the first row, with 1.35 on the first two cases. It checks the row at index 31, which must still be Fundamental and carry the negative factor on the ninth case. At index 32 the type switches to Nominal and the name goes back to "1", which catches any break in per-group numbering or in the group boundary. The last row at index 49 ends the nominal group. Comparing whole double arrays exactly is fine here, because these values are literal constants, not computed.